The status message service is called with a different set of parameter names in each view model: `source`, `status`, `sourceKey`/`sourceLabel`, `feature`, `operationArea`, `lifetime`. Callers should all use the service's single set of names for the operation key, the source area and the duration. That keeps messages attributed consistently and lets the code compile against one signature.

In ContextItemDetailsViewModel, the open-original-file success and failure paths call ShowInfo and ShowError with `source: "Context Details"`. The reprocess-complete warning passes `status: "context-reprocess"` and `source: "Context Details"`. The other view models use yet other names for the same two ideas: `sourceKey`/`sourceLabel` in ContextManagerViewModel, and `feature` or `operationArea` in LessonStudioViewModel. The service probably exposes one signature, so these mismatched named arguments either fail to bind or blur what each value means. The consistent vocabulary is `operationKey` for the grouping key such as "context-reprocess", and `sourceArea` for the human label.

The fix is to rename the named arguments. The message text, the StatusText assignments and the exception filter stay as they are. I keep named arguments rather than switching to positional ones, because a key and a label are both strings and could be swapped without any error. Besides this file, ContextManagerViewModel needs `sourceKey`, `sourceLabel` and `lifetime` changed to `operationKey`, `sourceArea` and `duration`, and LessonStudioViewModel needs `feature` and `operationArea` changed to `sourceArea`. A test should check that the reprocess warning raised here carries operationKey "context-reprocess" and sourceArea "Context Details".